Selecting the Shenzhen (深圳) platform, UpLoadRalvolinData_SZ, as the upload target does not work end to end. Today only the plain UpLoadRalvolinData platform has the database view it reads its records from. A weigh saved under the Shenzhen platform should be sent with its picture and video, and the record should then be marked as uploaded.

At startup the schema setup creates v_UpLoadRalvolinData over weight_information when that view is missing. It maps serial_number, weighing_time, variety, car_number, gross_weight and the first and second weighing times to the column names that uploader expects. The Shenzhen uploader expects different columns, including CheckDataID, WeighingDate, vehicle_class, WeighingCode, vehicle_TotalkQuality, the Out* and InWeightDate fields, and isSync. I add a sibling view, v_UpLoadRalvolinData_SZ, using the same pattern. I could instead rename columns inside the uploader's code, but that would move the mapping away from the existing convention for no gain. Columns the scale does not record, such as plate colour, limit, over-limit and wheel count, become NULL, as they are in the existing view.

I guard the creation so it only runs when no view or table with that name exists yet and weight_information is present. That keeps a site's own definition intact and avoids failing on an empty database. The uploader also needs a constructor that fills its settings from SysOptions. The test should save a record with a gzip-packed Base64 picture and a video, start the uploads, and check three things: the weighing request arrives, it carries the X-IMID-Authorize header, and the record ends up with uploadZcState 1.